Several local variables in the food screen's MonoBehaviour have cryptic or misleading names, such as scrollTemp, bgo, srh, v2, and a DOTween sequence called state that sits right beside a GameObject called stat. This makes the scroll setup, background swap, stat pop-in animation and pivot/anchor logic harder to read and easy to misread. GetIconSprite also carries a needless temporary. I'd like these locals given names that say what they hold, and the icon lookup simplified, with no change at all to runtime behaviour.

This class does a lot of UI wiring in long methods, and many locals have names that say nothing. In the setup code, the ScrollRect component on "FoodItemView/box1/ScrollRect" is called scrollTemp, though it is kept only long enough to hook onValueChanged to OnScrollRect and read content into itemsParent. OnEnable finds the "bg" object, sets its SpriteRenderer to "UI/bgFood" and moves it to the origin, but calls it bgo. When a food is eaten, a Stat object is scaled from zero to 1.1 and back to one through a DOTween sequence named state. Beside stat, that reads like a typo or like a state value. In the item building code, the click handler component is srh. The Vector2 that becomes the pivot, anchorMin and anchorMax of tItemsParent is v2.

So nothing is broken at runtime. The problem is readability. The worst case is state versus stat in the same block, where a reader can easily confuse the two. The v2 case matters too, because the comment below it explains that pivot and anchors go to the left-middle edge for horizontal scrolling and the top-middle edge for vertical. Naming the vector pivot makes the code match that comment.

I'm going with plain renames: scrollView, bg, sequence, clickHandle, pivot. Each name says what the object is. I considered reading scrollRect.GetComponent<ScrollRect>() once into a local in the pivot block, since it is called repeatedly there. But that moves beyond renaming, and I want this to be a change anyone can check by eye. The same goes for the click handler. The lookup runs on tGo while the AddComponent runs on go, and clickHandle is not used after that in this block. Whether that pairing is right deserves its own look. I keep the calls exactly as they are and only rename the variable.

GetIconSprite declares Sprite sp = null, builds "Food/" plus either allFoods[idx] or the "apple" fallback when idx is not less than allFoods.Count, and then assigns and returns sp. I'll return the Resources.Load<Sprite> result directly. The path building, the bound check and the fallback stay the same, and a failed load still returns null, as before.

Edge cases are few, since control flow and values are unchanged. I need to make sure none of the new names shadow an existing field or local in scope. The field scrollRect is a Transform and is distinct from the new scrollView. A bg field or a sequence member elsewhere in the class would also cause a clash or an unclear read, so I'll check the whole class before settling on those names. These are method locals, so nothing outside the class should depend on them, and nothing else should need to change.

For verification, the code must compile without new warnings. A quick play-through should then confirm behaviour is identical. On enabling the screen, the background sprite becomes bgFood at the origin. Eating a food pops the next Stat with the same two-step scale. A horizontal ScrollRect gets pivot and anchors at (0, 0.5), and a vertical one at (0.5, 1). An out-of-range index in GetIconSprite still loads the "Food/apple" sprite. If a test harness exists, the GetIconSprite fallback is the easiest of these to pin down directly.